The check that all QSOs fall inside the contest window builds its Access date literals from the current culture. On a system whose time separator or calendar differs, those literals come out malformed, so the count is wrong and a valid log can be rejected. The check should work the same under any regional settings.

The comment says the year-first format keeps the literals independent of regional settings, but that is only partly true. ContestStartTime.ToString("yyyy-MM-dd HH:mm:ss") still uses the current culture. In a .NET custom format the colon is the culture's time separator, not a literal, and a culture with a non-Gregorian default calendar would also change the year. Under such a culture the # literal Access receives is probably invalid, so rowCountFiltered will not match rowCountAll and a log whose QSOs are all in range is reported as outside the contest.

Passing Globalization.CultureInfo.InvariantCulture to both ToString calls is the smallest fix. It keeps the existing format string and the GetRowCountOld call. A parameterised query would avoid text formatting altogether, but GetRowCountOld only takes a query string. A test should set a culture with a different time separator, log QSOs inside the window, and confirm the window check passes.